The OnEffectFinished event fires too early. Its timer skips the 0.45-second scale-up that happens before the items start, so the property update appears before the last item has landed. The event should fire exactly when the final item arrives at its destination.

Right now the delay for Invoke("OnEffectFinished") is 0.7 plus intervalTime times itemCount plus flyTime. The comment explains the 0.7 as a 0.5 delay plus a 0.2 scale-in. That leaves out the 0.45 scale-up that runs before the items go out, so the event lands about 0.25 seconds early once the 0.2 scale-in counted twice is set against it. The 0.2 per item is also explained wrong. The time is really a 0.2 scale-in and a 0.2 stagger for every item before the last one, and together that still comes to intervalTime times itemCount, which is why that term is fine. I am not re-deriving the total. I am adding the missing 0.45 and dropping the 0.2 scale-in that the 0.7 counted a second time, and I write the formula as 0.5 plus 0.45 so each phase can be seen on its own.

The timing is still hard-coded and has to match whatever InitEffect and the item tweens actually use. I should check those values there. Reading them from shared constants would be sturdier, but that change goes wider than this fix. The zero-items case is also worth a look, because the event still fires after 0.95 plus flyTime. A test should check that with 6 items and a 0.4 flight the event fires at 2.55 seconds and not at 2.3.